Our generic data-access class still carries branches for SQL Server and MySQL, even though the application only ever runs against a local SQLite database. Every query, identity lookup, time lookup and table-existence check first asks the connection which engine it is. The SQL it builds therefore depends on a DbType setting that nothing here keeps correct, and the code suggests support for engines that is neither used nor tested. The data layer should always emit SQLite syntax, whatever engine the connection config reports, so its behaviour is predictable and easier to maintain.

Right now the repository exposes a private `Engine` property that reads `Db.CurrentConnectionConfig.DbType`. Five places switch on it. `GetDBTime` chooses between `getdate()`, `now()` and `datetime('now','localtime')`. `InsertReturnIdentity` appends `SCOPE_IDENTITY()`, `LAST_INSERT_ID()` or `last_insert_rowid()`. The named-table branch of the existence check queries `sys.objects`, `information_schema.TABLES` or `sqlite_master`. `Quote` uses backticks for MySQL and brackets otherwise. `Select` puts `TOP n` after SELECT for SQL Server and appends `LIMIT n` for everything else.

The trouble is that the SQL we emit depends on whatever DbType the config happens to carry. We only target SQLite, so the other two arms are dead code that can still be reached by accident. I could keep `Engine` and default it to SQLite, but that still leaves the untested dialects in place. It is simpler and more honest to drop the property and the `DbType` alias and write the SQLite form directly. Every chosen form is the one the old code already used on its SQLite path, so SQLite behaviour does not change.

A few edge cases. Brackets are valid identifier quoting in SQLite, so `Quote` can always return `[name]`. In `Select`, LIMIT still comes after the WHERE and ORDER BY clauses, which is the order SQLite requires, and no TOP prefix is ever produced. The `sqlite_master` lookup matches on `name` alone, so an index or view with that name also counts as existing, the same as on the old SQLite path. The identity query is still joined to the insert with ";" and run through one `GetScalar`, as before. That only works while both statements run on the same connection, which this code path already assumes. The fallback in the existence check, which runs an arbitrary query and tests for rows, is untouched.

`Engine` was private, so no other code can reference it. It is still worth a look at whether anything else in the project branches on `DbType` or builds SQL Server or MySQL syntax of its own. If so, it probably needs the same treatment. The connection configuration can stay as it is, since nothing here reads its DbType any more.

Tests should run against a SQLite database and pin down the following. `GetDBTime` returns a parsable local time. `InsertReturnIdentity` returns the new row's id. The existence check is true for a present table and false for a missing one. `Select` with a top value produces rows limited by LIMIT, with ordering applied first. Table names are quoted in brackets in the generated SQL.